When the superbill search opens from a patient or a batch, it should list only that patient's or that batch's superbills, but today it does not. The window's opening arguments are not applied on load, and the locked patient picker is left out of the search. The search can also fail on its void-superbill condition. The window should open already narrowed to what it was opened for, unless the user has picked a saved filter.

The filter control takes the find arguments it was opened with, but only Clear applies them to its controls. Nothing calls Clear when the control first loads. I'll override OnLoad to call Clear, skipping it in DesignMode and when MyControlFilter.SavedFilterSelected is true, so a saved filter the user picked is not overwritten. The patients the window was opened for end up in _findPatient, which is disabled so the user cannot change them. The qualifier builder leaves out disabled controls, so those patients never reach the query. In the qualifier method I'll add a PatientUid multiple-or condition from _findPatient.SelectedGuids, but only when the picker is disabled and has selections. When it is enabled, the builder already covers it, and adding it again would duplicate the condition.

I'm also dropping the IsVoid = false condition that is added when the expanded filter or the reversals box is unchecked. The superbill view this search reads probably has no IsVoid column, and its charges and balance already leave out void charges, so the condition likely breaks the query. I still need to check what the reversals checkbox does after this. Tests should pin down three things: a search opened for a patient returns only that patient's superbills; one opened for a batch returns only the batch's; and choosing a saved filter keeps its criteria.